On the Receive (tag) page, records fetched from the server are added to the shown tag list from a background worker thread. The shown list needs changes on the main thread. Also, when the user goes back to Home and opens the page again while a fetch round is still waiting, the first page's background fetch loop may keep running next to the new one. Records should be listed on the main thread, and leaving and reopening the page should end the old loop.

Today the fetcher's loop tests `_cts.Token.IsCancellationRequested` and passes `_cts.Token` to `Task.Delay` and `Task.Run`. It reads the field each time. If the page is reopened and `startFetching` runs again, `_cts` is replaced with a fresh source. An old loop that is mid-round then checks the new, uncancelled token and keeps going. I capture the token in a local when the loop starts, so each loop only ever watches its own source. Separately, `addServerReturnedTagDataList` runs on the worker thread and changes the observable `TagDataList` there. I wrap that call in `MainThread.InvokeOnMainThreadAsync` and await it, so the next step does not run before the records are listed. `setDefaultSelectedTag` stays on the worker thread.

For the test, I hook `CollectionChanged` on `TagDataList` and fail if any change arrives off the main thread during the IRN search. For the reopen case, I grab `_backgroundTask` from the view model's `dataFetcher` before reopening. A helper holds the static `dbLock` of `TagDatabase`, so the loop is stuck in a round while the page goes Back and is tapped open again. Then I check that the old task completes within the timeout. The scan page fetcher probably has the same flaw and gets the same check.